Saving a new passer code with no schedule selected in the schedule combo box, or hitting any other insert error, is not handled properly. Today the exception is swallowed as if it were a change conflict, or it escapes unhandled. The user should see a clear error message. The form should stay open, and no reader or template links should be written for a row that was never created.

The save handler, button_spara_Click, calls addNewDBRow before it writes the reader and template links. It needs passerkod.id from that insert. Inside addNewDBRow, the schedule number is read with comboBoxSchema.Items[comboBoxSchema.SelectedIndex]. When SelectedIndex is -1, that lookup throws. The catch around it takes every Exception and treats it as a change conflict: it resolves conflicts with KeepChanges and submits again with ContinueOnConflict. For an index error or any other non-conflict failure, that recovery makes no sense. The real error is either hidden or thrown again in a confusing way, and the save carries on to the link writes without a valid id.

I keep the conflict recovery, but only for ChangeConflictException. Any other exception is rethrown as it is. In button_spara_Click I wrap the call to addNewDBRow so the message is shown with MessageBox.Show, prefixed "Fel: ", and then the method returns. Returning early skips the link writes and leaves the form open. Another option is to check SelectedIndex before saving, but that covers only one cause. Rethrowing covers every insert failure.

A test should cover three cases. Saving with no schedule selected shows the error and writes no links. A real change conflict is still resolved and saved. A normal save is unchanged. The comment above the schedule lookup should also be updated to describe the new behaviour.